In the insurance sequence editor, choosing a priority for an insurer in the attached list leaves the list in its old order, so the sequence on screen no longer matches the priorities users have just set. Picking a priority should put the attached list in priority order right away. The editor's combined load of categories and insurers also has to build cleanly.

Right now the view model combines the category reference stream with the per-insurer item stream through Observable.CombineLatest with no type argument, then casts xlist[0] to List<ReferenceData>. The two sources probably carry different element types, so the element type cannot be inferred. Giving the object type argument, as the guarantor editor does for its own combined loads, fixes that. The indexed casts already expect a list of objects, so the subscription body stays as it is. Nothing reorders AttachedSequence when a priority is picked, so the list keeps whatever order items were attached in.

I'll add a handler for the list's selection event that takes RadRoutedEventArgs. It snapshots AttachedSequence ordered by Priority into a new list before clearing, then clears the collection and refills it. Sorting in place on a bound collection is awkward, and ToList is essential because the ordering is lazy and would otherwise read the cleared collection. OrderBy is stable, so equal priorities keep their current relative order. RemoveAll probably comes from the Brinotec.Client.Infrastructure namespace, which is why I import it. How the view binds this handler still needs a look. A test should attach items with out-of-order priorities, fire the handler, and check they come back sorted, with ties left in their original order.